When an axis gizmo points straight at the camera, its projected screen length is zero. Dragging it then produces NaN or infinite displacement values that corrupt the entity's transform. Dragging a degenerate axis should simply do nothing (zero displacement) so the entity stays valid and editing can continue.

Both places that turn mouse pixels into world units divide by axisScreenDir.Length(), where axisScreenDir is the difference between the projected origin and a projected unit point on the axis. The first is the horizontal-only path that projects mouseDirection onto -Vector2.UnitX. The second is the general helper that projects onto axisScreenDir itself. If the axis is perpendicular to the view plane, the two projected points coincide and the length is exactly zero. The division then yields NaN or ±infinity. In the general case the projection helper probably also divides by that vector's length, so the value is already bad before the final divide. The bad number then flows into snapping and the transform.

I'll check for a zero length before dividing and return 0 in both places: inline in the first, as an early return in the helper. Clamping to an epsilon would still produce huge jumps. Zero movement is the natural meaning of "this axis has no screen extent." A test should put the camera looking straight down an axis, drag, and assert a finite zero displacement. A nearly aligned axis should still give a finite, nonzero value.